When a purchase order number is given, the report selection filter is built with Crystal-style field braces instead of plain SQL. The "Exclude Consignment" condition is also unparenthesised, so it can combine wrongly with other criteria. The filter should produce valid, correctly grouped SQL and return the right rows.

For a specific PONumber, the selection string is built as "{PO.PONumber} = …", because the doubled braces in string.Format turn into literal braces. The other conditions are appended through SelectionAppend, and the TRANS.Consignment one is written as plain SQL column references. That suggests strSelJoin ends up in a SQL WHERE clause, not a Crystal record selection formula, though I still need to check where it is consumed. If it is SQL, the braces make it invalid, so I'll write it as PO.PONumber = {0}. I'll keep the existing formatting of PONumber unchanged and only drop the braces.

With Consignment == 2, the appended text is "TRANS.Consignment IS NULL OR TRANS.Consignment <> 1". SelectionAppend probably joins fragments with AND. Since AND binds tighter than OR, the <> 1 branch then escapes every earlier condition, including the PO number. Wrapping the whole OR in parentheses fixes the grouping. I could instead make SelectionAppend parenthesise every fragment, but that touches all callers, so I'll fix this one fragment. A test should combine a PO number with "Exclude Consignment" and confirm that only that PO's non-consignment rows come back, including rows where Consignment is NULL.